The room moderators list no longer lines up with the local player in the 2D room. The local player is now a room player whose numeric client id differs from the moderators' user ids. So the list can never tell which moderator is us. Our moderator flag is not kept in sync with the room we are in, and our own cell can show user options. The error path for staff targets also needs to work with how users are looked up now.

The moderators list compares each moderator's `Id`, a user id string, against `LocalPlayer.Player.Id`. It does this in two places. First, after loading, when the room profile matches `RoomManager.Instance.Room.Info.Id`, it rewrites `Privilege.IsModerator`. Second, it decides `shouldShowUserOptions`. `LocalPlayer` now sits on the 2D room and hands back a `Highrise.Client.Player`. On that type, `Id` is a per-room client id, and the user's id is exposed as `EntityId`. The `Privilege` this file writes to now lives on that player as well. So both comparisons should use `EntityId`. That way the flag reflects whether we are among the moderators, and our own cell never gets options. The member cell elsewhere already makes the same switch for its `isLocalUser` check.

In the server-error callback, `UserManager.Instance.GetUserById` becomes `TryGetUser(user.Id, out ...)`. The result still feeds the `IsStaff` check. I need to look at what `TryGetUser` leaves in the out variable when it misses. The `Object` alias should now resolve to the 2D room manager. The name is unclear, and I'll keep any uses of it unchanged.

Edge cases: `LocalPlayer.Player` is null when there is no current room. The options check reads it only after `RoomManager.Instance.Room != null`, but those are two different notions of "current room", so that ordering probably deserves a look. A test should pin down three things. With the local user in the list, the flag becomes true and our cell has no options. With the local user absent, the flag becomes false. Viewing another room's profile leaves the flag untouched.